The stream connection manager's database lookups (connection-exists check, record fetch and the bulk "which connection ids already exist" check) call AnyAsync, FirstOrDefaultAsync and ToListAsync in the fluent extension style. With the query helpers for active gRPC stream connections being reorganised, these calls can no longer be relied on to resolve to the project's own QueryableExtensionMethods helpers. The lookups should bind to those helpers explicitly, so the build stays clean and query behaviour stays the same.

Today each lookup in BaseStreamConnectionManager builds a query on dbContext.Set of ActiveGrpcStreamConnection. It narrows the query by connection id and manager type (with WhereConnectionIdAndType, or a Where on connectionIds and Type in the bulk check), and then with ForNode or a LastSeen filter against StaleConnectionTimeout. It finishes with a fluent call: AnyAsync(ct), FirstOrDefaultAsync(ct), or Select of StreamConnectionId followed by ToListAsync(ct). Which method those fluent calls bind to depends on the using directives and which static extension classes are in scope. WhereConnectionIdAndType and ForNode now live in their own static class in Octopus.Core.Grpc.Stream. Once that reshuffle lands, I expect more than one candidate AnyAsync/FirstOrDefaultAsync/ToListAsync to be visible, probably the project's QueryableExtensionMethods plus another provider's set. That makes the fluent calls ambiguous or silently rebinds them.

I could juggle using directives or add aliases, but that is fragile: the next unrelated using could break it again. Calling QueryableExtensionMethods.AnyAsync, FirstOrDefaultAsync and ToListAsync directly as static methods, passing the composed query and ct, pins the binding in place. The filters keep the same meaning as now: the any-node check still compares LastSeen against the current time minus StaleConnectionTimeout, and the per-node lookups still filter on transientNodeId. The cost is slightly less readable nesting, which I accept.

I still need to check that QueryableExtensionMethods really exposes all three overloads with a cancellation token, and whether other files in the project use the same fluent calls on queries that now meet the same ambiguity. Tests should pin down three things: the stale cutoff in ConnectionExistsAnywhere, that the record lookup stays scoped to this node, and that the insert path only adds connection ids missing for this node and manager type.